A SerialPortDevice built directly from an existing SerialPort cannot be used. It has no heartbeat timer, so Open, Close and Dispose hit a null timer and throw. Constructing a device around a ready port should just work: open it, send requests, close it and dispose it without errors. Separately, disposing any device should also release its heartbeat timer.

The constructor that takes a SerialPort sets up no protocol, no heartbeat timer and no baud probing, and its doc comment admits that Open, Close and Dispose then reach a null timer. Open's finally starts timerRefresh whenever drive.IsOpen. Close's finally stops it unconditionally, and so does Dispose's. So all three dereference null for this constructor. The fix I want is null-conditional calls on timerRefresh in all three places. Building a dummy timer in that constructor would start a heartbeat that this mode deliberately leaves out, so I don't do that. I'll also rewrite the doc comment to say there is simply no timer to start or stop.

While I'm in Dispose, I'll dispose the timer as well as stop it. A tick already in flight can still run after the port closes. Its failed request is probably caught inside the heartbeat, and I should confirm that. The test should build a device on a SerialPort for a simulated module, then Open, Request, Close and Dispose it. It should check the reply bytes and that IsOpen and IsDisposed end up correct.